The Prophecy reply classes don't read their function status the same way. Some classes expose it only through the unnamed default property, so a caller writes oMsg(bReply) and has to know what the default means for that class. In others the name Status is ambiguous. I'd like every reply class to offer the same clearly named property, FunctionStatus, that returns the reply's overall status word. Callers and the new reflection-driven tests could then ask any message for it by one name. Existing code that uses the default Status property must keep working.

In the nested message classes of Prophecy, the status of a reply is the Int32 at offset 28 of the reply buffer. Several classes expose it as Default Public ReadOnly Property Status(bByteArray), which calls System.BitConverter.ToInt32(bByteArray, 28). The snapshot-info class carries the same property with an "n/a" comment beside it. In other classes I am touching, the property just before the new one ends with End Property, but I have not confirmed here what it returns, so that needs a look. What is missing is one named entry point that means "the function status of this reply" in every class.

The reason this matters now is the new test harness. The Wire module reaches these private nested classes by reflection, and its Read helper calls GetProperty(sName, ...).GetValue(oMsg, oArgs) with a property name. A test that checks the status of many different messages wants a single name it can pass everywhere. Relying on the default property is fragile: it is invisible at call sites, and in some classes the name Status may sit alongside per-tag status readers such as the tag-status layout described in the comments, where the word is ambiguous.

I could rename Status or drop its Default modifier, but that breaks every caller that indexes a message with oMsg(bReply). I could also pull the offset into a shared base class or helper. These classes don't share a base that I can rely on, though, and introducing one is a larger restructuring than this need justifies. So I am adding a plain Public ReadOnly Property FunctionStatus(ByVal bByteArray() As Byte) As Integer to each class. It reads offset 28 exactly as the existing Status does, and it sits next to the other reply readers. The duplication is small and deliberate, and Status stays untouched.

For edge cases, BitConverter.ToInt32 at index 28 needs at least 32 bytes, so a buffer shorter than that throws, just as Status already does. FunctionStatus neither adds nor hides that behaviour. Where a class's Status is marked "n/a", FunctionStatus still returns whatever sits at offset 28. Its meaning is "the header status word", not a promise that the server fills it in for that function. Offset 28 is the only offset I am encoding. I am not changing where any payload fields (offset 32 onward) are read.

Other callers that currently use the default property could move to FunctionStatus for clarity, but that is optional and I'll leave it for later. The SIGMA classes use their own layouts, such as a Short status at the end of a tag value, and I am not touching them here.

A test should build a reply buffer of at least 32 bytes, Put a distinctive Int32 at offset 28, and assert that Read(oMsg, "FunctionStatus", r) returns it for each class that gains the property. Where a class also has the default Status reading offset 28, the test should assert the two agree. Covering every class matters, because a missed class would make Read fail with a missing property rather than produce a wrong value.